The room-invitation tests don't go through the real invite flow. The helper that makes another player invite us builds the server's notification by hand and pushes it straight to our session, filling in the room fields itself. The server's own handling of an invite is never tested. We also have no test for accepting an invitation after the host has already left and the room is gone. That case should end with an "scene doesn't exist" tip while the player stays in the lobby. The tests should cover the real path and this failure case.

Right now the Invite helper looks up the host's room in RoomJobTests.Rooms and finds our own session by role id. It then sends a hand-built PlayerInvitePlayerJoinSceneReqNtf with the inviter's base info and the room's index, name, mode and DanceScene type. So the notification reaching the client is whatever the test wrote, not what the server would produce. The class comment also says sending is the wait room's job and the server just hands the invitation over, which matches that shortcut.

I'm changing the helper so the host sends a PlayerInvitePlayerJoinSceneReq whose inviteePlayerId is the main player's role id, through the host's own connection. This is the same way the hosts already send other requests in these tests. The server then builds and routes the notification itself, and the existing acceptance tests check that path end to end. I'm dropping the comment line about the wait room, since the invitation now really does come from another player. I'm keeping the session lookup out of the helper. Whether the server fills every field the old hand-built message set still needs a look if any test starts failing.

With the real path in place I can add the missing case. Enter the lobby, have a host of a room named "Gone" invite us, and wait for BeInvitedSceneView to show. Then the host sends PlayerLeaveSceneReq and I wait until RoomJobTests.Rooms.Rooms is empty, so the room really is gone before we accept. Accepting must show the tip text SystemTips.GetTipsContent gives for ErrorID.SceneDontExist, and DanceLobbyControl must still be open. That pins down that a stale invite fails cleanly instead of moving the player.